Sampler method validation sometimes looks up syringe speed limits and checks loop filling against the wrong method. It reads the class's `Method` property instead of the method passed in. Validating a candidate method should use only that method's own configuration and injection settings. Otherwise its draw and eject speeds and its complete-loop-filling check can be judged against another method's syringe.

In the validation routine, most checks read from the `method` parameter. Two places reach for the capitalized `Method` member instead. The first is the syringe-volume argument passed to `SyringeCapabilities` when fetching `syringeCaps` for the draw and eject speed limits. The second is the `Injection.Overfill.LoopFilling` test in the complete-loop plausibility check. That check already compares `dLoopCapillary` against `method.Configuration.SyringeVolume`, so one condition mixes two objects. When the method being validated differs from the stored one, as with a pending edit, speeds get checked against the wrong syringe's `MinDrawSpeed` and related limits, and the loop check can fire or stay silent wrongly.

The fix is to use the parameter consistently. I should not route everything through `Method`, because the surrounding checks clearly treat `method` as the thing under test. The same slip exists in the other validator's `supportedSamplerType` lookup, so I'll fix that too. A test should validate a method whose syringe volume and loop filling differ from the stored `Method` and assert that the limits and errors follow the passed method.